The error-reporting class has several spelling mistakes and unclear names that make it awkward to read and search. The message buffer field has a tripled "s", and the server address is spelled "sever" in the field, the `Init` parameter and the comment that documents it. The buffer used to build the POST body has a two-letter name, and the length limit is a bare number. I want these names and the limit to read clearly and be spelled correctly. Error reports must be sent exactly as they are today, with the same bytes to the same address.

Today `Init` stores the address in `severUrl` and creates a new buffer in `messsageBuffer`. `AddError` returns early when `severUrl` is empty or `isSelfError` is set. The send path encodes the build info and sets `dataLen` to the message length plus 4, then fills a `ByteBuffer` named `bb`. If `dataLen` is greater than 32767, it adds 4 more, writes a zero short and then the reversed bytes of the int length. Otherwise it writes the length as a short. It then appends the message, rewinds, copies the bytes out and posts them to `severUrl` on a new thread. None of this is wrong. The names are simply misspelled or say nothing about what they hold.

I will rename the identifiers in place rather than restructure anything. `messsageBuffer` becomes `messageBuffer`, and `severUrl` becomes `serverUrl` in the field, the `Init` parameter and its comment. `bb` becomes `writeBuffer`, because it is the buffer the request body is written into. I will replace the literal 32767 with `short.MaxValue`. That value is exactly 32767, so the comparison stays `dataLen > short.MaxValue` with the same strict greater-than. Naming it shows why the limit exists: the length no longer fits in the signed short that the other branch writes. I am deliberately not touching the framing logic, the encoding or the threading. Mixing behaviour changes into a rename would make it harder to review.

Both renamed fields are private, so nothing outside this class can refer to them. I still need to search the rest of the class for every use of `messsageBuffer` and `severUrl` and rename them all, or it will not compile. `Init` is public, and renaming its parameter from `_severUrl` to `_serverUrl` would break any caller that passes it as a named argument. Positional calls are unaffected, but I should check the callers.

A useful test builds the POST body for two payloads. One should make `dataLen` exactly `short.MaxValue`, and the other one more than that. The test should assert that the first uses the short-length header and the second uses the zero short followed by the reversed int length, with bytes identical to what the current code produces. A second check confirms that `AddError` still does nothing before `Init` is called with a non-empty address.